The test sources for the Purple Pen port still use same-line opening braces in lambdas passed to TestApp.AnswerDialogs, in foreach loops, in if statements and in using blocks. The rest of the project puts braces on their own line. The tests should follow that house layout, so that formatter runs and reviews stop flagging them and diffs stay clean. No test behaviour should change.

In CustomSymbolTextTests, the dialog-answering lambdas open with "d => {" on the TestApp.AnswerDialogs line. The using statement closes with "})) {" and the foreach over the ok flags opens its block on the same line. That is K&R style, while the C# convention elsewhere puts each opening brace on a new line. The fix is purely a layout change. When a lambda is an argument inside using (...), its brace goes on the next line, aligned with the lambda's closing brace. The using block's own brace then moves below the closing "}))". The lambda bodies stay exactly as they are: the answers queue, the message capture and the ChangeTextCommand call.

I'm not running a whole-file reformat here. That could reflow unrelated lines. Only the brace placement changes. The other test files need the same treatment: MainWindowTests, MovingTests, EventEditingTests and HelpAndCrashTests, for their if/foreach/using/try blocks. While I'm there, I'll also replace the opaque J-number references in their summary comments with plain descriptions. No new test is needed. The existing tests must simply still build and pass unchanged.